The view item test harness does not behave the way a user does, and some checks fail for the wrong reasons. Clicking a toolbar or menu button works even while the bottom toolbar is hidden, though a user first has to move the mouse to show it. Screen colour checks can fail even when the pixel matches. Reading the SDK's wall angle through reflection is indirect and brittle. The harness should act realistically and compare only what matters.

Today Click just calls PerformClick on the named button field, whether or not the ToolBarBottom panel is visible. The control only shows that panel after mouse movement, so tests skip a path a real user always takes, and may pass while the toolbar never appears. Before clicking, I check whether ToolBarBottom is visible. If it is not, I raise OnMouseMove through the existing Mouse helper at y 50. I keep a small _mouseX field and set it to 100 minus its value each time, so x alternates between 100 and 0. Repeated moves then land on different points, which probably matters if the control ignores a move to the same spot. When the toolbar is already up, no move is sent.

Shows compares with Color equality. That compares more than the ARGB value, so a named colour never equals a pixel read from the screen with the same channels. Comparing ToArgb on both sides fixes the poll. WallAngle fetches m_GEISDKWrapper and calls GetWallAngle through MethodInfo.Invoke with a pointer boxed by Pointer.Box. I would rather bind a typed unsafe delegate that takes an int pointer to that method on each call and call it with the address of a local. That is direct, and a signature mismatch fails when the delegate is bound, not somewhere inside reflection. The tests should pin down that clicking the camera picker button works from a cold start, and that colour waits succeed.